The test comments in this test file, and in the related test files, begin with tracker labels such as "Issue 17", "Issue 22" or "J28". Someone reading the tests later cannot look these labels up, and they add nothing to the behaviour each comment already describes. The comments should state only the behaviour under test and the Mono fault behind it.

In this file, several comments above the [Fact] tests open with "Issue 17:". One example sits above ImportLineStoresThePickedCountryAsItsCode. Others sit above F5AfterAPickedMaterialGivesTheNewLineNoMaterial and F8AndF5WithNoGoodsLineKeepTheFormWorking. Each comment already says in full what the test checks. The label points at an outside list that a reader of the code probably cannot see. I'll remove the prefix and capitalize the sentence that remains. The explanation stays word for word, and so do the wrapped continuation lines.

This is comments only: the test names, bodies and assertions do not change, so test behaviour stays the same. The other test files carry the same kind of prefix, including "Issue 18", "Issue 22", "Issue 25", "Issue 17 walk", "J11" and "J28". They should get the same treatment so the suite reads the same throughout. No new test is needed. I only have to confirm that everything still builds and passes.